When a parameter has never been given a value, the Set overloads that take an onChanged callback can treat the new value as "unchanged": it skips both the write and the callback. Whatever the callback keeps in sync is then left stale, such as a luminaire type's photometry. Setting a value on an empty parameter should always write it and notify.

Today SetAndNotify returns false for a null or read-only parameter. Otherwise it returns true early whenever the caller's changes flag is false. For the int overload that flag is parameter?.AsInteger() != value. The catch is that a parameter with HasValue false still reads back as something, probably a default like 0. A target value that happens to equal that default looks like no change. The parameter stays empty and onChanged never runs, so any dependent state, probably the type's photometry that the calculation export reads, is never updated.

I'd rather fix this once in SetAndNotify than make every overload's comparison aware of HasValue. The early return now needs both no change and parameter.HasValue. An empty parameter always falls through to set(), and onChanged still fires only when set() succeeds. Null and read-only handling stays as it is, and the doc comment on the int overload should say the callback also runs when the parameter had no value. A test should check that after typing lumens and length on a luminaire type, its SourceDefinition carries those values: LampLumens and LuminousShapeSize.X.